The 5Connect SMS client currently returns empty strings for its service URL, API key and API secret, so it can never reach the provider. It should take these values from the application's SMS settings, so verification codes can be sent through 5Connect once the settings are filled in.

The `ConnectSmsAPI` constructor does nothing. Its URL, key and secret getters each return "", so any request it builds has no endpoint and no credentials. The `SmsService` class next to it is being wired to route "5Connect" senders here, so the empty values now matter. I assign `configuration` from `DbConfig.Configuration` in the constructor. This matches how `SmsService` and the Azure blob storage class get their settings, which keeps one source of configuration and avoids a second loader. The settings live under `SmsConfig:5Connect` as ServiceURL, ApiKey and ApiSecret.

`DbConfig.Configuration` might be null, and a key might be absent. I guard with `?.` and fall back to "", which keeps today's empty-string result instead of throwing. I need the `using FlowCore;` directive for `DbConfig`. A test should set these keys and check that each getter returns the configured value. It should also check that with the keys missing or configuration null, each getter returns "".